In the teacher drawing controls, the loop that builds the ink-tool menu calls its loop variable `index`, but each value is a TeacherInkTool enum member, not a position. The name misleads anyone reading or changing how menu tags are matched to tools. It should name what it holds. Behaviour must not change.

The TeacherDrawingControls constructor walks an array of (label, TeacherInkTool) pairs and adds a checkable MenuItem for each. The label goes into Header and the second element into Tag. That second element is named `index`, yet it holds TeacherInkTool.Pen, TeacherInkTool.Line and the other tools, never a number. Code that later reads Tag back out of these items should expect the enum. The current name hints at a position, which could lead someone to cast it to int or compare it to a list offset.

Renaming the tuple element to `tool` fixes this. It is a purely local rename inside the foreach, so nothing outside it changes: the Header, ToggleType, GroupName "TeacherInkTool" and the separate "마우스" item stay as they are. I considered no alternative such as storing an actual index, since consumers probably rely on the enum in Tag. Nothing observable changes, so no new test is needed. Any existing check that selecting a menu entry sets the matching tool would still pass.